Three test classes each build a cutscene prefab by hand, each in its own way. The cutscene tests have a static helper, the results tests have a one-panel closing-cutscene builder, and the save controller tests build one inline for a localisation test. The copies set up the nested Transition through reflection slightly differently and parent the prefab differently. I want one shared way for game tests to get a cutscene prefab from a list of panels and their "speaker:line" voice lines, so the tests stay consistent and short.

Today CutsceneTests.CutscenePrefab builds on Asset(name) and the Node helper. ResultsTests.ClosingCutscene makes its own inactive "Assets" holder kept with DontDestroyOnLoad, adds a "Panel0/Art" node, and fills a single Transition by looking up the element type of the Transitions field. The SaveControllerTests French test builds a "Cutscenes" package by hand with Panel/Image children and a Transition carrying one voice name and no character names. All three do the same reflection work on Cutscene's non-public nested Transition type, and they drift apart in the details.

I'll move the helper into GameTest as a protected static CutscenePrefab(name, params string[][] panels), since ResultsTests and SaveControllerTests already derive from GameTest. It will follow the ResultsTests approach to the holder: an inactive "Assets" object with DontDestroyOnLoad, so the prefab sits outside the scene as real assets do. Asset(name) and Node are probably not reachable from GameTest, so I'll use transform.Find on "Page{i}/Panel" and add an Image there. This assumes Find creates missing paths in the test Unity stub, and I still need to check that. The transition fields match the cutscene-tests version, with fade-in, a 0.5 s transition and 1 s set as TimeBetweenPanels. I'll use the existing Set helper and fully qualify UnityEngine.Object and UI.Image, and the file needs System.Reflection.

For callers, ResultsTests passes one empty panel (`new string[0]`), which gives no voice lines. SaveControllerTests passes "leo:cutscene_line_1", so it now gets a character name where it previously had none. Its assertions on the localised voice line should still hold, but I need to rerun them. Its panel also changes from Panel/Image to Page0/Panel, and the screen code probably doesn't depend on that. Any "speaker:line" string without a colon would throw, which is acceptable in test code. Existing CutsceneTests keep their behaviour; the tests themselves are the check.